When endless mode builds a new room, cells the room plan leaves empty still turn into blank placeholder tiles on the entity layer. Anything that looks up a piece at a position has to skip them. Empty plan cells should produce nothing and stay plain floor.

The `Piece` helper in the endless tests finds an active entity-layer tile at a position, but it also has to require `t.id != ""`. That guard exists because generating a room from its plan leaves active entity tiles with no id wherever the plan has an empty cell. So the blanks are real objects in `gc.map.allTiles`. Any code that searches that list by position and layer can land on one instead of the real piece, or instead of finding nothing. I would rather not create them at all than add the same `id != ""` check to every lookup. Filtering is what the helper does today, and it only hides the problem.

The load side probably needs a matching look. Runs of `-` should skip cells. A marker layer over an empty entity cell should mark nothing rather than attach to a blank tile. The tests should pin down two things. First, after entering a room, `allTiles` holds no tile with an empty name. Second, `Piece` still finds pieces once the id guard is dropped.